In the update unpacker, the out variable that receives MapEntry's complaint about a bad entry name is called `px`, which says nothing about what it holds. Give it a descriptive name so the refusal path reads clearly. Behaviour must stay exactly the same.

The loop over zip.Entries calls MapEntry with an out string named px. When MapEntry returns null, the code throws UpdateRefused with px, or with the fallback "묶음 안 이름이 이상해요" if px is null. An empty rel skips the entry. The value in px is the reason an entry is refused, but nothing in the name says so. I'll rename it to `problem`, the plainest word for what it carries. This matches the rename in the media-source code, where mt, st, pit and mpt become full type names.

This is a pure rename of a local variable, so the scope is two lines. Nothing outside this loop can refer to it, and the null-coalescing fallback, the rel checks and the duplicate handling after them stay as they are. No test needs to change. Existing tests of refused bundle names should still see the same UpdateRefused messages, both MapEntry's own and the fallback.